Several panels now ask for button looks by names such as Link, Custom, Default, Normal, None and PanelButtonStyle. The button's split-image selection does not handle these looks, so such buttons are not drawn like ordinary buttons. They should get the same split image as the standard, toolbar and blue buttons, in every state.

Right now the split-image switch sends only ToolBar, Standard and Blue to _standardButtonImageSplitDefault, with the later check on ButtonState (such as Disabled) inside that branch. The six looks the panels now ask for fall somewhere else in the switch, probably to a default that gives no suitable image; I still need to look at what that path returns. The cleanest fix is to add their case labels to the existing shared branch rather than write a new one. That way they also pick up the state handling the branch already does.

The colour table in the other control file splits these looks in two: Custom, Default and Normal use the standard colours, and Link, None and PanelButtonStyle use the toolbar colours. The image split, though, is shared by ToolBar and Standard alike, so all six belong in this one branch whichever colours they use. None is an odd one. It could be read as "no image", but the panels use it for the frameless plain button, so it should draw the same way.

A test should check that each of the six looks returns the same image as Standard in every button state, including Disabled.